In the survey table lookup code, the local variable `val` is used in the numeric and string HLookup methods and again in the loader that parses cell text. In the lookups it holds whatever object came out of the lookup table. In the loader it is the double produced by parsing. The shared, vague name makes these methods harder to read and review. I want each variable named after what it holds, with behaviour unchanged, so the lookup and parsing logic is easier to follow.

Right now the numeric HLookup method and `HLookupString` each fetch an object from `surveyTablesLookupTable` using a key built from the table array, lookup value and row index, and store it in `val`. They then type-test it: `double` is returned as-is or via `ToString()`, and `string` is returned directly in the string variant. The loader that fills the table also declares a `double val` as the out parameter of `double.TryParse` with invariant culture. If parsing succeeds, that value is stored under `lookupValueKey`. The same short name means two different things, a raw cell object in one place and a parsed number in another. A reader has to track which one they are looking at.

I'll rename the lookup locals to `cellValue`, because they hold whatever the cell stored, which may be a double, a string, or nothing for a blank cell. I'll rename the parse local to `number`, because it only exists as the TryParse result. I'm doing this instead of making one name cover both, because the two spots really hold different kinds of data. I'm keeping the edit to local names only. The method signatures, the key format, the NumberStyles flags and the type checks all stay exactly as they are, so callers are unaffected and nothing else in the project needs to change.

This is a pure rename, so a test should confirm that behaviour is identical. A numeric cell like "1,234.5" should still come back as 1234.5 from the numeric lookup, and as its `ToString()` text from `HLookupString`. A non-numeric cell like "12%" should still come back as the string, and the numeric lookup should still give 0 for it and for missing or blank cells.